When a user blanks out a date or numeric field bound to a nullable customer property and saves, the save fails instead of clearing the value. Empty input on nullable fields such as FECHA_DE_ALTA should store null, so optional data can be removed.

Right now ParseAtributoCliente looks up the property type on Cliente and converts the text. For Int32 it converts with the Int32 or Int32? check, and the old comment says an empty string can't be converted for numeric and date types and throws. The Int32 and Int32? cases go through the same conversion, so a nullable property gets no special handling. Clearing an optional field in the form therefore makes the save fail. The caller then has to supply a value it doesn't have.

I'll check at the top. If sValue is exactly string.Empty and Nullable.GetUnderlyingType(t) is not null, return null before any conversion. That handles every nullable type in one place, rather than adding an empty-string branch to each type case. Non-nullable numeric and date properties still throw on empty input, and the comment must say so. The base-library copy of ParseAtributoCliente needs the same guard so both controls behave alike. A test should post empty values for the alta date selector and the birth textbox. It should then assert that FECHA_NACIMIENTO and FECHA_DE_ALTA are saved as empty.